In the play scene, turning on Invert Y in the game's settings should flip the vertical look on the player right away and again after the game is reloaded. Today the settings probably don't reach the right look components. Separately, back-to-back notices misbehave: a new toast starts while the previous one is still sliding out, and the two fall out of step.

The settings object gets its mouse looks from Object.FindObjectsOfType<MouseLook>() while the play scene is being built. That is a scene-wide search. It can miss components that are not active yet, and it can pick up ones that don't belong to this player. So Invert Y probably doesn't land on the player's MouseLook. I know which two objects carry the looks, the player and the camera, so I'll hand over exactly those two with GetComponent. One thing still needs a look: if either of them lacks a MouseLook, the array will hold a null, so the settings code should tolerate that. A test should set InvertY, assert the player's MouseLook yfactor is -1, and assert it again after returning to the menu and loading the same world and character.

For the toasts, the TweenPosition on the toast runs from (0,400,0) to (0,300,0). It plays with the colour fade, but its delay and length mean it is still sliding out when the next notice begins, and the two toggle apart. I'll make the toasts fade only. Dropping the tween outright would probably break Notify, because it still expects a positionTween. Instead I'll leave an inert TweenPosition on the Notify object with no from or to set, so it keeps the slide still, and update the comment to explain why.